The sound toggle in the main menu works backwards. The game starts silent when sound should be on. Tapping the sound button to mute turns the sound on, and unmuting turns it off. The mute flags and what the player actually hears disagree. Wanted: sound is on by default, muting sets the listener volume to 0 and stops effects, unmuting restores volume 1 and playback, and the state holds across menu reopenings.

In MainManager the per-pass block that applies the current toggle texture has its branches swapped. When soundToggle equals textures[1], it sets AudioListener.volume to 0, calls SoundEffect.Stop() and sets SonidoOnOff to true. The textures[0] branch plays Sound.tone, sets volume to 1 and sets SonidoOnOff to false. So the "on" flag comes with silence. The tap handler has the same inversion. It flips SoundEffect.isMute and then silences only when the new value is not muted. Because a nearby comment says the texture is re-applied from SoundEffect.isMute on every pass, fixing only the tap handler would not be enough. The next pass would undo it. I need to swap the bodies of both toggle branches and flip the condition in the tap handler to `if (SoundEffect.isMute)`. That keeps the existing structure instead of remapping which texture means what, which could affect other code that reads the texture.

The tests currently encode the wrong behaviour and have to be inverted. After startup, volume should be 1 and the sound effect playing. After the mute tap, both isMute flags are set, volume is 0 and nothing plays. After reopening the menu and running a frame, the menu must still be silent, which checks that the per-pass logic does not undo the mute. After unmuting, volume is 1 and both sound and music play. The startup test should also confirm that setupGeneral.SonidoApagado agrees with whether the stored volume is zero.